When Back is pressed on a browser view that has no history yet, its position counter gets forced to 0, as though an entry existed. The history state then claims a page that was never visited, which can probably confuse later navigation. Back at the start, or with no history, should leave the position exactly as it was and load nothing.

In BackAppBarButton_Click, each of the four views decrements its counter (counter, counter2, counter3, counter4). If the result drops below 0, the code sets it to 0 and returns. That is fine when the counter was 0. But the task names a "no history" case, which suggests a counter can probably sit below 0 when nothing has loaded. In that case the clamp turns it into 0, pointing at an entry in sites, sites2 and the rest that probably does not exist. The fix is to undo the decrement with an increment rather than assign a constant, so the counter returns to whatever it was. From 0 it is still 0, and from the empty state it stays empty. I want this instead of checking the counter before decrementing, because it keeps the existing structure and is the same edit for every view.

The same clamp exists in the other BackAppBarButton_Click handlers, so they and their comments need the same change. A test should check three things: Back with no history leaves the counter unchanged and navigates nowhere, Back at index 0 stays at 0, and Back from a higher index still steps down and sets the matching text box.